Quitting a team room and confirming always sends the player to the stage start scene, even when the room was made from the boss groups. It should return to the room-making screen instead, so players who did not come from the stage flow stay in the team-battle menus.

After BattlesvMgr.Disconnect, the callback picks the next scene. The first check tests whether TSingleton<StageMgr>.Instance is non-null and, if so, pushes SCENE_STAGE_START. The Instance accessor probably creates the singleton when none exists, so that test is always true. That would explain why the TeamBtMgr branch, which switches on mplayMode for room creation and room search, is never reached. The fix is to ask whether a StageMgr already exists, without making one, by using instanceNoCreate. This keeps the comment's intent: only a room reached through the stage flow goes back to stage start.

I am leaving the later branches alone. The mplayMode switch already routes room creation to its own scene. It is still worth checking whether TeamBtMgr.Instance behaves the same way, since its check may also never be false. A test should press TeamRmQuitBtn, choose OK in the CmnWindow02 confirm from a room made on the boss groups, and assert that the active scene is TeamStMake.